When an FTP download fails partway, for example on a connection error or a missing remote file, the local file that was just created stays open. It then cannot be deleted or retried until the program exits. A failed download should release the local file.

Download creates outputFileStream with FileMode.Create inside the try block and then builds an FtpWebRequest to the host and file name. If anything after the stream is opened throws, the catch block only shows a MessageBox with the message and returns false. The stream is declared inside the try, so the catch cannot reach it. The handle is left for the garbage collector, and until then the file stays locked.

I'll move the declaration of outputFileStream above the try and initialize it to null. In the catch I'll close it when it isn't null. The null check matters because the FileStream constructor itself can throw, for example on a bad path or denied access, and then there is nothing to close. A using block or a finally would be tidier. But the success path probably closes the stream already further down, so closing in the catch is the smallest change that leaves that path alone. The partly written file itself is not deleted, which is a separate question. A test should force a failure after the file is created, such as a nonexistent remote name. It should check that the method returns false and that the local file can be opened or deleted right away.